The MS Word import kit has names that say the opposite of what they mean, are misspelled, or don't fit the codebase. The table border code has booleans called `lastRow` and `lastTableCell`, but they are true when the row or cell is *not* the last one. The style lookup helper is spelled "Defintion". The renamed-styles dictionary uses an underscore prefix while the other fields use `m`. A few loop and local variables are misleading as well. Please rename these so they say what they hold. Behaviour must stay exactly the same, so later border or style work isn't built on misreadings.

The border helper is `SetBorderStyles(ref CssRulesetItem styles, bool lastRow, bool lastTableCell)`. It applies `mInsideHBorder` when `lastRow` is true, and `mInsideVBorder` when `lastTableCell` is true. Each also requires that `mTableBorders` is set, the inside border has declarations, and the matching bottom or right style is empty. The caller that parses rows computes `lastRow` as `!(node.ChildNodes[node.ChildNodes.Count - 1] == tChild)`, which is true exactly when the row is not the final child. So the flag means "another row follows", and the inside horizontal border is correctly applied only between rows. The logic is right; the name is backwards. Anyone reading `if (lastRow && ...)` would conclude the inside border goes on the last row and might "fix" it into a real bug.

I'm choosing to rename rather than invert the values. Flipping the computation to a true "isLastRow" and negating at each use would touch every condition and risk changing behaviour. Renaming to `notLastRow` and `notLastCell` keeps every expression identical and makes the conditions read correctly. The rename has to run through the whole chain: the row loop, `ParseTableRow`, `ParseTableCell`, `ParseTableCellProperties`, and `SetBorderStyles`. The XML doc comment on `ParseTableCellProperties` currently says the parameter "specifies whether this is the last row". That is wrong and needs rewording to say another row follows. I still need to check where the cell flag is computed, probably in `ParseTableRow`, and rename it there too. The body of `ParseTableRow` is elsewhere, so I'll look at it rather than assume.

`GetStyleDefintion` is misspelled. It is a private method called from several places in this file and from the list-handling code. Renaming it to `GetStyleDefinition` means updating every call site. The compiler will catch any I miss, since it's private to the partial class. While doing this I have to be careful not to change `GetComputedStyleDefinition` by accident. It is already spelled correctly, calls the renamed method, and then clones the result.

`_renamedStyles` is declared with an underscore, while its neighbours use the `m` prefix (`mWordMLDocuments`, `mStyleRoot`). It becomes `mRenamedStyles` at its declaration and at its uses in the class-name lookup, where it maps an original tag class to the available class name. Other names worth fixing at the same time:
- In the list code, `mPr` is a local that looks like a field, and `ilfo` actually holds an ilvl value. The comparison `topListIlvlVal == ilfo` reads as comparing unrelated properties even though it is correct.
- `photoNode`, `fromw` and `tow` in the style-map loader refer to Map nodes and from/to style names.
- `invalidArry` is a typo.
- `rowValues` in the `w:gridSpan` branch is really the column span.

All of these are local or private. None crosses a public API, so there is no compatibility concern.

The main edge case is shadowing or collision. I need to check that no new name already exists in the same scope of these partial classes. That applies to `mRenamedStyles`, `parentListPr`, `ilvlVal` and `gridSpan`. A collision with a field would compile quietly and change behaviour. Also, `GetStyleDefinition` can return null, and some callers dereference the result without checking: `GetComputedStyleDefinition` and the semi-hidden check. That behaviour stays exactly as it is; I'm only renaming here.

For tests, I want a table with at least two rows and two cells, with inside horizontal and vertical borders defined. The output should show inside borders on every row and cell except the last ones, and the result should be byte-identical before and after the renames. A nested list case should confirm that the list-continuation comparison returns the same results. A document with mapped paragraph and character styles should confirm the style maps and the class renaming are unchanged.